The withdrawal record list stops loading further pages too early. Its end-of-data check counts header and footer rows and month header items along with real records, so it can reach the total before every record has loaded. Users can never scroll to the oldest withdrawals.

Right now the scroll handler stops paging when listView.Adapter.Count is at least WithdrawRecordVM.TotalCount. The existing comment already says why that is wrong: the adapter count includes the list's header and footer rows and the month header items mixed into the data. Once enough month groups exist, those extras push the count past TotalCount while real records are still on the server, and loading stops for good. TotalCount counts records only, so the comparison has to use records only.

I'll count the entries in WithdrawRecordVM.WithdrawRecords whose IsHeader is false, using LINQ, which needs System.Linq. Subtracting a fixed number for header and footer rows would not work, because the number of month headers grows with the data. If WithdrawRecords is null, I fall through and let loading go ahead rather than throw. A test should load data with several month groups and check that paging keeps going until the non-header count reaches TotalCount, and stops after that.